Nothing in the tests checks how a value text image handles a decimal step. Today a change could alter the step code it reports, the scaled bit range, or how element order in the layout file is read, and no test would fail. Likewise, a remote value text that steps past its maximum is not checked for wrapping back to its minimum. I want tests that pin down this behaviour for known steps, an unknown step, the ignored-order case and the overflow wrap. Separately, a test comment points readers to the README for the Mono bitmap problem and should explain the cause itself.

The value text image reads its settings from the layout XML, and a decimal setup has several parts: a Decimal flag, a DecimalStep and a ValueMin/ValueMax pair. From that the control derives BitMin and BitMax and sends a step code out on the StepID/StepPort output. None of this is tested yet. The existing tests in this file cover gauges and the decrement behaviour of another control, so the decimal path could break unnoticed.

The behaviour I want to pin, as the test states it: with Decimal set and a step of 0.1, the step output gets code 1 and the range is ValueMin and ValueMax times ten, so 2..10 becomes 20..100. A step of 0.2 gives code 2 and a factor of five, so 10..50. A step the control does not know, 0.3, sends no code (0) and leaves BitMax at 0. The subtle case is ordering. If DecimalStep comes before Decimal in the element, the step is ignored, apparently because Decimal is not yet set when DecimalStep is read. In that case the control falls back to the plain BitMin..BitMax from the XML, 0..50, with code 0. Clicking cInc then sends 1 on the pressed output, ID 13 at the control's port. I am recording how the code behaves now, not judging it. The test name says this: codes and ranges follow the step and the order of the elements.

To build the four controls without repeating long XML, I use a small local function that takes the control number, an optional prefix and the step string. When the prefix is empty it puts Decimal before DecimalStep. For the fourth control I pass explicit BitMin/BitMax as the prefix, so no Decimal is emitted early, and I add it after DecimalStep with a string replace. This is cheaper than a second builder. Each control gets its own port number, so the asserts on getUtData(14, n) and getUtData(13, n) are independent. I check the step codes straight after Start and do not wait for them, which assumes the codes go out while the layout loads. If that turns out racy I would switch to WaitFor, as the overflow check does.

For overflow I add a RemoteValueText with BitMin 0, BitMax 3, BitStart 3, Step 1 and Overflow -1. Its remote increment listens on ID 10 port 8 with LESS_THEN 1. Feeding 0 there meets the trigger, so the value steps from 3 past BitMax and should wrap to BitMin. Without wrapping it would clamp at 3 or go to 4. So I assert, with WaitFor and a 2000 ms limit, that the pressed output on port 8 drops below 3. That holds whether the wrap lands on 0 or on a later step.

The comment in the gauge test currently says the Mono bitmap load fails "see README". I want it to carry the reason itself: under MONO_IOMAP, libgdiplus gets the backslash path unmapped. A reader of the test should not need another file to see why the backgrounds are handed in by hand.

No production code changes. The new test only relies on the helpers the file already uses: Layout, Ctl, Feed, ProgramHost.Call and WaitFor, and the WB getUtData accessor. The value text image controls are looked up under the "VTImg" prefix. I should confirm that the prefix and the cInc_Click handler name match the control before relying on them.